The bullet-hit handling in the PlayerGunz attack code is hard to read. Its back-to-back loops over the support players and over the hit results each use a different one-letter counter (f, g, j), which suggests they are nested or related when they are not. The enemy found on each hit has a vague name that says nothing about what it is. I want this block tidied so the loops read consistently and the hit target's name says what it is. Behaviour must stay exactly the same: damage, crits, slows and wounds unchanged.

Once the bullet hits, this block works out the final hit in three passes. First it loops over `GameSystem.instance.spPlayers` and adds to `spat` the bonus of every ally of sptype 2 or 9 with `currentStatus == 2` in the same `line`. Type 2 gives `sp2` and type 9 gives `sp`. It then computes `damageValue` as `attack * (spat * 0.01f + 1f)`. A second loop over the same list adds `sp` to `spcritical` for sptype 7 allies in the lane. After the crit roll, a third loop walks `hitArray` and calls `Damage` on each `EnemyBase`. When the attacker's own sptype matches, it may also call `SpeedDown` or `Wound` with `sp * 0.001f`.

The problem is only naming. The three loops are siblings, not nested, yet their counters are `f`, `g` and `j`. That makes a reader wonder whether some outer index is being avoided, or whether one loop depends on another. The hit result is called `component`, which names the Unity mechanism rather than what the object is. None of this changes behaviour, but it slows anyone changing the support-bonus or crit rules.

I will use `i` as the counter in all three loops, since each one's scope ends before the next begins. I will rename `component` to `enemy` in every place it is used: the null check, the `Damage` call, and the `SpeedDown` and `Wound` calls. I am deliberately not going further, such as caching `GameSystem.instance.spPlayers[i]` in a local, merging the two spPlayers loops, or simplifying the `sptype == 2 && currentStatus == 2 || sptype == 9 && currentStatus == 2` condition. Each of those is reasonable, but merging the loops would also move the `spcritical` pass around the `damageValue` line. I want this step to be a pure rename that is trivial to check, and it can come first.

The one real risk is scope. C# rejects a local declared inside a block when an enclosing scope already declares one with the same name, so an `i` or `enemy` in an outer scope of this method would stop it compiling. I still need to look at the surrounding method, which is probably inside some loop or callback given the depth of indentation, and confirm there is no outer `i` or `enemy`. Sibling loops reusing `i` are fine. Nothing outside these loops refers to `f`, `g`, `j` or `component`, so no other code has to change.

For checking, the compile itself catches most mistakes. Beyond that, a test should pin down that the numbers are unchanged. With `attack` 100 and one matching sptype 2 or 9 ally in the lane contributing 30, `damageValue` should be 130, and 195 on a crit. An ally in another line or with a different status should add nothing. sptype 7 allies should raise `spcritical` by their `sp`. Every enemy in `hitArray` should still receive the same `Damage` call, and the 4 and 8 side effects should still be gated by the attacker's own sptype.